The OAuth request builders in the API manager each hard-code the client id as the literal "1" for login, for the userid-based token call and for refresh. The client id should come from a single configuration point, so it can change without editing every request.

Right now three places that build `client.Parameters` for `OAuthHttpClient` each write `{ "client_id", "1" }` inline: the username-based login, the userid-based call and the refresh-token call. If the server-side client registration changes, or differs between environments, someone has to find and edit every copy, and one missed copy gives confusing auth failures on only one path. The same cleanup is happening in other files, where magic numbers give way to named enums and constants.

I'll route all three through `AppConfiguration.ClientId`, a string that goes straight into the dictionary. The class probably needs to be created or extended, and I still need to check whether any other file builds OAuth parameters with a literal. `client_secret` and `applicationid` use the same inline pattern, but I'm leaving them alone for now. A test should check that every one of the three requests sends the same configured client_id value.